This string utilities class has names that hide what the code does. The connection-string value lookup stores its result in a variable called `pass` even when the key is not a password, and `EncryptMD5` names its hasher `x`. A few methods also take needless extra steps before returning. Along with similar clean-ups elsewhere in the project, these should read clearly, and no caller should see any change in behaviour.

The key lookup finds `key` in the connection string, appends a semicolon, takes the text after the key up to the next semicolon, and returns it. The lookup works for any key, so calling the local `pass` misleads readers. I'll rename it to `item`. In `EncryptMD5` I'll rename `x` to `md5`. The hashing, the ASCII decoding and the optional `RemoveEscapeCharacters` step stay exactly as they are. In the padding helper, `resultado2` exists only to be returned, so I'll return the `PadRight` result directly. The line-splitting method ends with `lines.ToList()`. `lines` is probably already a list matching the return type, but I need to confirm that before dropping the call, because the code won't compile if it isn't. Since `lines` is local, returning it rather than a copy probably changes nothing a caller could see. It just avoids one extra allocation.

I'm keeping every Substring and IndexOf expression the same, so the edge cases also stay the same. A missing key still throws inside the try and falls into the existing catch. This is pure renaming and simplification, so tests only need to pin down the current behaviour. They should check value extraction for present and absent keys, including the last key with no trailing semicolon. They should also check that MD5 output is identical with and without escape removal, check padding at and below the length, and check the line-split output.